The alarm table element's constants class (Sxq) holds only the data-type and column-slot codes. It has no codes for the calls the element makes: the first call when the visualisation is set, the display options of one alarm, the update's three calls, and the remaining call types. Code that needs to issue these calls has nothing to use. I want every call type to have a code. Where the existing call sites fix a value, the code must match it. All other call types must have distinct codes.

Today Sxq's constructor sets njp to 1, uzy to 0 and the column codes vaa, vab and vac to 7, 8 and 9. No field represents a call type. The values I can fix come from the calls Abr makes on TryGetRowIndex's lines. The first call when the visualisation is set gets 0 (njs). The per-alarm display options call gets 2 (uzj) and carries DataType_1, which I give its own field uzz = 1. The update's three calls get 3, 4 and 5 (uzk, uzl, uzm). This matches AlarmTableConstants' order, where fyh..fyl are CallType_2..10 and een/eeo come before them.

No line fixes the remaining call types (uzo..uzx, nju, sxz). I could leave them unset. I could also reuse a nearby known value. Either way, two call types could compare equal. So I count on from uzm in the old names' order: 7, 8, 9, 10, 13, 16, 17, 18. The host's element call probably only needs to tell them apart, so distinct values are enough. The gaps at 6, 11, 12, 14 and 15 keep the positions in that order instead of packing the values. I also note this in the class summary, so nobody reads these as values taken from a call site. njs shares 0 with uzy and uzz shares 1 with njp, but those fields belong to different domains, so the overlap is harmless.

The callers in the element and update code still need to switch to these fields, and that needs a look. A test should pin njs = 0, uzj..uzm = 2..5 and uzz = 1. It should also check that all call-type fields are pairwise distinct.